The scene viewer's 3D view has a context-menu entry, "Save As Image...", that opens a dialog, and nothing covers that path. Nobody has checked that the dialog opens at all from a scene's 3D view, or that its layout holds up. A control can drift outside the form or its inner panel, or overlap a neighbour, and no one notices. The captions can also go missing. I want an automated check that drives the real menu item on a new scene. It should confirm that every control sits inside its container, clear of its siblings, and carries the expected caption.

Today the test class around the InsidePoly checks only exercises geometry helpers. Nothing opens the "Save As Image..." dialog from a scene's 3D view. I want a test in the style of the scene viewer job tests. It wraps everything in SceneViewerJobTests.WithSceneManager and loads the SceneViewerModule into a ModuleProject. It prepares the well profile tables and the viewer settings, clicks the "3DView" toolbar button, and finds the "New Scene 1" tab. It then clicks saveAsImageToolStripMenuItem on the view's ContextMenuStrip. The dialog is modal, so a ModalScript handler keyed on "SaveAsImageForm" has to inspect it, close it, and hand back what it saw. The assertions run after the click returns, not inside the handler.

For the layout rule I'd rather not pin pixel coordinates, because those break on any harmless nudge. A small helper, Misplaced, takes one or more panels and lists the names of the child controls that fall outside the panel's ClientRectangle, or whose Bounds intersect a sibling's. I run it over the form and over its "panel1", fetched with ProductShell.Field, since controls nested in the panel are measured against the panel and not the form. An empty string means the layout is clean. It has two blind spots: it compares only direct children, and it measures in each container's own coordinates. The helper is internal static, so other dialog tests can probably reuse it.

For the captions, I read the Text of label1 through label4, chkWhite and buttonOK, and join them into the same string after a "|". The single assertion expects "|Image size:,Width:,Height:,File name:,White background,OK". A layout fault and a missing caption both show up in one readable failure message. The test also has to dispose project.Dialogs up front and close the tab afterwards, so nothing leaks into other tests. The new using directives cover LINQ, WinForms and the helper namespaces.